The tests for the layer properties and symbology dialogs leave several behaviours unpinned. A layer that fails to load is only checked by the start of its message, not the reason shown. Nothing covers a terrain simplified automatically on load, extrusion applied with Apply while the dialog stays open, the walls that extruded points get, or editing a legend class to choose a texture file or a library marker. These paths reach users through the dialogs, so regressions would go unnoticed. The tests should cover them with exact expected values.

The field-reading helper `Get` calls `GetField` with instance, public and non-public flags on the owner's runtime type only. Reflection does not return private fields declared on a base class, so any control that lives on a parent type cannot be reached. I want to reach into the file dialog the texture editor opens, and its `fileNameComboBox` and `openSaveButton` probably sit on a base of `OpenFileDialog` in Mono. So the helper should walk up `BaseType` until the field is found, then read it. If the field exists nowhere, the loop ends at a null type and throws. That is an acceptable failure inside a test, though not a pretty one.

For the load errors, the third case currently writes plain text into a `.tif` and only asserts that the message starts with "Could not load layer!". That proves little about where the failure happens. I'd rather build a file that GDAL really opens but the load task in the wait dialog rejects. A 20×20 PNG saved as 32bpp ARGB should give four bands. Then the message can be compared exactly: "Could not load layer! Error details: \n\nRaster dataset has got unsupported number of bands." The exact text, including the double space and newlines, is what the user sees.

The properties test needs more depth. First, I turn on `Settings.AutoSimplifyLayers` with a limit of 600 faces just while the terrain loads, and reset it in a `finally` so later tests are not affected. The terrain's `SimplifiedCount` should then be 600. The max-faces control shows a percentage of the faces kept, so the value it opens with should equal `Math.Round(60000m / faces)`. Setting it to 25 should leave a quarter of the faces, and 100 should clear `Simplified`. That replaces the old half-resolution check, which started from an unsimplified terrain.

For extrusion of the squares, I check the box and call `bApply_Click` inside the dialog. The extrusion symbology tab should be present right then, without reopening the dialog. Afterwards `ExtrudedLayer` must be a `MeshLayer`, not merely non-null. Reopening, the tab should still be there, and unchecking should null the extruded layer. For the points, after doubling the Z scale I also enable extrusion. The walls should be a `LineLayer2` whose line endpoints run from each point's Z (10, 14, 18) down to 11, the terrain's lowest point. Asserting the flattened Z sequence pins both the order and the base height.

The legend test already has an inline double-click on a class. I'll lift that into a small `EditClass` helper taking the symbology page, the item index and an edit callback, because I now need it three times. The test is renamed to say it covers the range, colour, texture and marker. With all three layers loaded, I switch the squares to a single texture class. In the class editor, `bLoad_Click` opens the file dialog, and I type the image path into its name box and press its open button. I then expect `rampBitmapFileNames` to hold just that path and `Settings.DefaultFolderTextures` to become its folder.

For the points, `bLoad_Click` in the class editor should open the marker library. Answering it with OK should pick marker 0. Setting `tbPMSize` to 7 and pressing OK should leave `rampPointMarkers` and `rampPointMarkerSizes` as single entries 0 and 7. The only message said should still be the invalid-range one, which confirms the new paths raise no extra prompts.